A speedometer's property grid has no way to set how much of the dial's arc the selected meter takes, so users cannot split the dial among its meters. It should offer this share in percent, and an analog meter, which has no meters, must not show it.

The descriptor routine builds `_speedoPropProps` from `_speedoPropGlobalizedProps`, finding each slot with `GetShowHideIndex`. It then stores the UI culture in `_speedoPropLastCulture` so the next call can tell whether to rebuild. A new public `ArcPercentage` (category "Select Tag") now sits beside the meter settings, but nothing here decides when it is browsable. Left alone, it would appear on an analog meter too, where `_speedoNoofMeter` is 0 and a share of the arc means nothing.

I add one pass near the end, keyed on `_speedoNoofMeter > 0`. With meters counted, I make NoofMeters, ArcPercentage, StartAngle, EndAngle and LabelText browsable. With none, only ArcPercentage gets marked non-browsable here; the other four are left to whatever the routine already does for them. Every recreated descriptor is also marked `DesignerSerializationVisibility.Hidden`. The value belongs to the selected meter, so the designer should probably not persist the top-level property itself.

Still to check: `GetShowHideIndex` has to resolve "ArcPercentage", and its globalized descriptor has to exist. A lookup that fails would give a bad index. Because the next call compares against the stored culture, a change in `_speedoNoofMeter` alone may not rebuild the descriptors, and I need to look at that. Compile's check that the shares of all meters do not add up past 100 also needs review.

A test should cover three cases. With a meter count above 0, all five properties are visible. With 0, ArcPercentage is absent. After a culture switch, the same result comes back.